Three geometry helpers give wrong results in ordinary use. Building a bounding box from a mesh's points gives a wrong box when the points arrive unsorted or when a later point repeats the first one. A triangle's incircle and circumcircle have wrong centres unless the triangle sits in a convenient frame, so triangles placed anywhere else on screen are off. Calling an entity's position setters more than once with a nonzero z makes its collision box drift in Z. Each of these should follow the actual geometry, and the tests should hold them there.

Right now each of these helpers breaks on input that is perfectly normal. `CreateFromPoints` sorts by Y using an inner loop that runs over the whole list. It moves a point ahead of the first point with a smaller Y, and it stops early whenever the current point matches the list head in X and Y. So the result depends on the input order, and a point that repeats the first one can keep the list unsorted. `Triangle.toCartesian` builds its point from angle C and the inradius. Its own comments say the result is in a frame tied to the triangle's sides, not the vertices' frame, so a circle centre that goes through it is probably wrong for any triangle placed away from that frame. In the entity, `set` and `setR` take the old X and Y out of the collision box but not the old Z, and then apply the full new position. Every call with a nonzero z therefore shifts the box further in Z.

The fixes go elsewhere. The sort's inner loop will only look at earlier points and the head guard goes, `toCartesian` will weight the vertices by side length times trilinear distance, and the setters will subtract the old Z as well. In this test file I want cases that would fail on the current code and pass only when the real geometry comes out.

For the bounding box, one case uses three points where the first and last are both (1,1,0) and a lower point sits between them. D should come out as (1,0,0). The other case uses five scattered points, where A should be (0,4,0) and D should be (4,0,0). Those corners are probably min-X with max-Y and max-X with min-Y, which fits the existing assertions in this test.

For the circles, I use a 3-4-5 right triangle at (10,10), (13,10) and (10,14). Its incircle centre is (11,11) with radius 1, and its circumcircle centre is the hypotenuse midpoint (11.5,12) with radius 2.5. The offset from the origin is what exposes the frame error. I rename the test, since it now covers circles as well as angles.

For the entity, calling `set(0,0,2)` twice must leave `collision.A.Z` at 2 rather than 4. A following `setR(0,-15,0)` must bring `collision.D.Z` back to 0. I put these checks before the existing `setR` assertions so those still test the X and Y behaviour after Z has been restored.